The pause screen code in PauseState is hard to read because of cryptic local names. The next-level and next-day transforms are called nl and nd, the tween target position is _tmp, the loop variable is t1, and the sound toggle's current animation is crAnim. Related classes across the project share the same problem. I want these locals given descriptive names so the slide-in layout and the sound toggle are easy to follow and safe to maintain. Behaviour must stay exactly the same: same elements, same offsets, same tween timing, same sound state handling.

Right now PauseState's enter logic looks up the "NextLevel" and "NextDay" objects and keeps their transforms in nl and nd. It adds them to the elements array only when both exist and the game is not in survival mode. On the first entry it rescales each element's x around 1000 by ScreenInfo.WidthFactor, using a loop variable t1 and a scratch vector _tmp. Then it tweens every element toward a target x, which is also held in a local named _tmp. The target comes from identity comparisons against levelDay, soundButton, nl and nd. ToggleSound reads the sound button's current UVAnimation into crAnim and switches between "on" and "off". None of this is wrong. The names just hide intent, and the same abbreviated naming shows up in the spawner, bunker, cache and gun code.

This is a pure rename. I'll use nextLevel and nextDay for the two transforms, element for the loop variable, pos for the working vector in both loops, and currentAnim for the animation. I'm keeping pos as a plain local in each loop instead of hoisting one shared vector. Hoisting would change scoping and invite aliasing mistakes. Each loop already declares its own vector, so a matching name in two separate scopes is fine. I'm also not folding the two nearly identical Go.to branches into one, even though the code hints at it. Only the last element gets the onComplete that clears inputLocked, and restructuring that goes beyond a naming change.

Every use has to be caught, because a missed reference won't compile or, worse, could bind to something else. The el == nl and el == nd checks in the second loop must become nextLevel and nextDay. That comparison decides the −Width/4 and +Width/4 offsets. Both Go.to calls must pass the renamed vector. The array construction must use the new transform names in the same order, because index drives the staggered delay of 0.3f + index * 0.1f. Changing the order would change the animation. I'll leave the odd tab and space indentation alone.

There are edge cases to keep in mind. When either NextLevel or NextDay is missing, or the game is in survival, the shorter array is used. The comparisons against those locals in the second loop then simply never match, and the rename doesn't affect that. The null check on currentAnim in ToggleSound must stay ahead of the name access.

Nothing outside this file refers to these locals, so no callers change. The sibling renames in UnitSpawner, Bunker, UnitCache and RotatingGunUnit, and the flag removal in Bullet, belong to the same cleanup. A test should check that entering pause in both normal and survival modes produces the same element count, order and target x positions as before. It should also check that ToggleSound still flips PlayerInfo.SoundEnabled and the button animation in both directions, including when no animation is current.